The `LineStyle` enumeration, which picks polyline, spline, bezier, database, HorVer or VerHor links, is declared in the same file as the `Line` class. It should live on its own so the type is easy to find and reuse, with no change in behaviour for callers.

Right now the namespace Norritia.Flow declares the public enum `LineStyle`, with members Polyline, Spline, Bezier, Database, HorVer and VerHor, directly ahead of the `Line` class that works with `LinkItem`. A file that holds two unrelated top-level types makes `LineStyle` hard to locate. Other link code probably refers to the enum too, not just `Line`. I want to move the declaration into its own file rather than nest it inside `Line`, because nesting would change its full name and break every caller that writes `LineStyle.Bezier`.

The new declaration has to stay in Norritia.Flow and stay public. It must keep the same member order so the implicit values (Polyline as 0, and so on) and the documented default stay the same. Its XML doc comments should come along with it. The project file may need a look if it lists sources explicitly. A build check that `LineStyle` still resolves, and that `default(LineStyle)` is still Polyline, covers the move.